The KSEF20 FA(3) model lacks part of the invoice body that the TorsaTec export writes and that ElteTec reads back. Missing are place of issue, delivery notes, period, correction kind, extra descriptions, advance invoices and orders, and omission of unset values. The model should cover the full FA(3) body so both projects build and serialize against it.

Today the KSEF20 model declares TFaDaneFaKorygowanej, TFaFaWiersz, TFaWarunkiTransakcji and TFaZamowienia as ordinary classes. Callers elsewhere know them under other names, such as TFaWiersz in ElteTec, and the TorsaTec code uses its own names too. I want to extend the FA(3) body without rewriting these generated-style definitions. So I make them partial and put the new members, and the ShouldSerialize methods, in a separate file next to a partial TFa. That is less disruptive than editing each class in place, and it keeps the XmlSerializer attributes where they already are. Renaming the classes is not an option, because other code already binds to the KSEF20 names.

Other code has to change with it. TorsaTec gets using-aliases that map its names onto the KSEF20 types. ElteTec switches from KSEF20.TFaWiersz to TFaFaWiersz. A test should serialize a TFa whose nullable fields are unset and check that those elements are left out rather than written as xsi:nil. It should also round-trip FaWiersz rows through Faktura_v3.